The FasTag reconciliation and blacklist-tag controller has several places where an NHibernate SQL query gets a result transformer and is then wrapped in an explicit cast to IQuery. That type is what the call already produces, so the casts are noise. They trigger "redundant cast" warnings and make these query lines harder to read than they need to be. I'd like those lines simplified so the code reads plainly and the warnings go away. Query behaviour, returned data and JSON output must stay exactly as they are today.

In this controller there are six spots that follow the same pattern. Each builds a SQL string, passes it to CreateSQLQuery on sessionAdmin or session, and calls SetResultTransformer with Transformers.AliasToBean for a DTO type. The DTO types are FastagReconciliationup, FastagReconciliationupw, ShowblacklisttagDtl, ShowblacklisttagrowDtl and GetLaneDtl. The result is then wrapped in ((IQuery)...) and assigned to a local declared as IQuery. From there handler.List<T>() runs the query, the rows are copied with ToList, and most of the actions serialize them with JsonConvert.

The cast does nothing. SetResultTransformer on an NHibernate SQL query returns IQuery, so the expression already has the declared type of handler. The explicit cast is an identity conversion. It compiles to the same thing, and analyzers report it as redundant. It probably came from copying one snippet from action to action, which is why every one of these spots has it, including the session-based one in the lane-detail lookup.

The fix is to drop the outer parentheses and the cast, and keep the rest of each statement as it is. I considered two alternatives. Switching the declarations to var would also clear the warning, but it hides the type, which is useful to see here next to the List<T> calls. I also considered pulling the create, transform and list sequence into a shared helper. That would be the larger cleanup the repetition hints at, but it changes the shape of six actions at once, and that is more than this task asks for. Keeping the explicit IQuery declaration and only removing the cast is the smallest edit that reads cleanly.

I am deliberately not touching the SQL text, the EscapeSql calls, the AliasToBean target types or anything after List<T>(). The notes about matching column aliases to properties and about the limit 2 ordering stay as they are. This is a readability change only, so any problems in the query strings themselves are out of scope here. They probably deserve their own look. The indentation on the FastagReconciliationupw line is off by a few spaces, and I'll keep that as is rather than mix formatting into this edit. A cast is also being dropped from a logging call in a neighbouring controller. That change touches an enum-to-string conversion, so it deserves its own careful check of what text ends up in the log, separate from this one.

There are no edge cases in the usual sense. With an identity cast removed, there is no new way for the code to fail at runtime. Before and after, a query that returns no rows yields an empty list. The existing comment that an empty Plaza table throws describes behaviour that stays exactly the same. The only risk would be a place where the declared type is not IQuery, for example a more derived interface. In that case removing the cast would not compile, so the build catches it. In all six spots the declaration is IQuery.

Verification is mainly a clean build with the redundant cast warnings gone from this file. If there are tests around these actions, they should pin down that each action still returns the same JSON for the same dates and TagId. For the lookups limited to two rows, the tests should also confirm the order of the returned rows, newest first. A quick manual run of one reconciliation action and one blacklist lookup against a test database would confirm nothing moved.